Turning off the GPS switch for one student also strips the ending of any other code that ends the same way. With "112,12," turning off 12 leaves "1" instead of "112,". The wrong student's location tracking is then corrupted. Only the exact code should be removed, and a test should cover this case.

When a switch is turned off, the handler in Layout updates Properties["CodigoGps"] with Replace(swt.ClassId + ","). That removes every occurrence of the substring, including the tail of a longer code. "112,12," minus "12," becomes "1", so student 112's code is lost before the list is sent on for deactivation. I am splitting the list on commas, dropping only entries equal to ClassId, and joining the rest back. A trimmed Replace or a leading-comma trick would still depend on where codes sit in the string. Splitting compares whole tokens. The trailing empty entry survives the split, so the trailing comma stays and "112,12," becomes "112,".

I am extending the existing switch test. It builds a cell from lista.ItemTemplate and binds a student with code "12". It sets CodigoGps to "112,12," and toggles that cell's Switch off. Then it asserts CodigoGps is exactly "112,". It also waits for Api.Localizacoes to receive a "DES" entry whose Alunos is "112,", so the deactivation call carries the remaining codes.